The add/edit custom game page does not work end to end. Tapping Add does not check the entered game before configuring it, so a bad game goes through with no message. The page does not clearly get its game from whichever view model it is bound to, add or edit. The custom range page it opens next does not know which game it belongs to. Adding a valid game should work and show "Added"; an invalid one should show its first error.

The page reads `this.Game` in its constructor, but it has no single rule for where that game comes from. The custom games page now opens it in two ways: plain for a new game, or with an `EditCustomGamePageViewModel` for an existing one. So I resolve `Game` from the binding context: the edit view model's `Game` if there is one, otherwise the add view model's `CustomGameItem`. I do not keep a separate field, which could drift from the binding context. When the flow moves on to `AddCustomRangePage`, it builds that page with no game. I pass `Game` in, so the range page probably needs a settable `Game` property, and I still need to check that.

The Add button needs a handler. It should act only when the context is an `AddCustomGamePageViewModel`, so in edit mode the handler does nothing. It calls `Game.Validate(null)` and puts the first message from `Errors` into `viewModel.Message`. It calls `ConfigureGame` only when there is no error. The tests should pin down two cases: entering a name, type Custom and main ball max 40, then tapping Add Game, gives "Added"; leaving a required field empty shows a validation message instead.